Several UI test classes each carry their own private copies of the same small helpers. These include running a batch of player commands, reading the top layer, reading a text element's contents, checking whether something is shown, and jumping to a level through the golden finger. They also repeat the same "fresh start, build scene, page through the new-player guide" setup. The copies have drifted: different names (Text vs TextOf) and different implementations, and SettingsTests borrows helpers from ChapterTests. One shared set that every test class uses is wanted.

Right now OfferTests, CrosswordTests and ChapterTests each define Run, Top and TextOf. Two of them also define PlayLevel, one returning the output and one returning void. Each constructor calls Fresh, GameScene.Build and then clicks next_page_1, next_page_2 and got_it. DailyChallengeTests and MatrixModeTests have a single-line Run and name the text reader Text. DailyChallengeTests also computes Top by slicing Commands.Stack(). SettingsTests defines its own Shown and pulls Run in through a using static on ChapterTests. All of this belongs in TestSupport, which every class already imports statically.

I'll add StartPlaying for the shared guide-through setup. I'll also add a params Run that concatenates output, which still covers the single-command calls. Top will read the LayerStack, and TextOf and Shown go in too. PlayLevel returns a string so callers can either use or ignore it. TextOf names UnityEngine.UI.Text in full, so TestSupport needs no new using. Then I rename Text to TextOf in DailyChallengeTests and MatrixModeTests, drop the ChapterTests import, and delete the local copies. Top changes from reading the stack string to reading LayerStack, so it is worth checking that the DailyChallenge assertions still name the same layer. No new tests are needed: the existing suites should pass unchanged.